Settings saved in prefs need test coverage: click-to-hold, master, track and sound-effect volumes, and the autism filter. The demo's quit-asks-for-feedback flow needs coverage too. Starting a second game in the same session must not break the rake. Its scrape-loop sound is shared between rakes and can point at an audio source that no longer exists, which risks exceptions once a scene is torn down and rebuilt. The goal is that these settings demonstrably take effect, and that a fresh game always gets a working scrape-loop sound.

I want end-to-end tests that start a game from a prefs string and check that each setting takes effect. With ClickToHoldToggle on, clicking the shovel should pick it up and leave its slot empty, and clicking the day info should put it back. With master 0.5 and track 0.8, the Music source should be at 0.4. With sound effects 0.4, Audio/ClickGeneral should be at 0.2, so both checks pin down that the volumes multiply. With the autism filter on, the rake's scrape loop over a dig spot near the centre should play at volume 0. A source whose name marks it as disabled should be refused by GameAudioManager with the "Not playing this" message. A second test covers the demo menu: quit opens the feedback popup without quitting, and its reject button requests the quit.

Running several test games in one process exposes a problem in Rake. EnsureScrapeLoopAudio uses the static shared scrape-loop audio and default volume as soon as sharedScrapeLoopInitialized is true. Those statics outlive the scene. The flag stays set, but the shared AudioSource from the earlier game has been destroyed, so the new rake takes a dead reference. The rake test would then likely hit exceptions, and AssertNoExceptions would fail.

The smallest fix is to reuse the shared state only when the flag is set and sharedSandScrapingLoopAudio is still non-null. Unity's overloaded null check treats a destroyed object as null, so a stale source is caught. Otherwise the code falls through to the existing setup and builds the state again. Resetting the statics when a scene unloads would also work, but that adds a lifecycle hook to keep in sync. Guarding where the value is read covers every path. I still need to confirm that the setup path reassigns both the shared source and the shared default volume.